On the seven-day event page, the left tab strip lists only the individual days, so players cannot reach the page that gathers every reward of the seven days. Add an "all rewards" tab after the day tabs. It should show a red dot whenever any of those rewards can be claimed, so players see at a glance that something is waiting.

Today the tab loop builds one ActivityNPTabControl per day, keyed by its id in mDayTabsCtrl, and all of them share OnClickDayTab. After the loop, the toggle for DEFAULT_TAB_DAY is switched on. Nothing builds an entry for the all-rewards page, although the panel already has an mAllRewardObj prefab and the data has IsAllRewardHaveCanReceive. I will add the tab only when IsSeven is true. It uses id 0, which lies outside the day ids, and reuses OnClickDayTab, so the click handler can treat a non-day id as "open the all-rewards page". That is simpler than wiring a separate callback and keeps red-dot refresh on the same dictionary.

It must be added after the day loop and before the default tab is toggled. That way it is set up like the others and does not become the default unless DEFAULT_TAB_DAY is 0, which still needs a look. The label key "seven_day_all_reward_title" has to exist in the localisation table. OnClickDayTab probably needs checking to confirm it routes id 0 to the all-rewards content. A test should open the seven-day panel and find the extra tab. It should check that the tab's red dot matches whether any reward is claimable, and that clicking the tab shows the all-rewards view.